When a SplatNet request is rejected with 403 Forbidden, the tool is supposed to say the cookie is invalid and ask for a new one. On systems whose .NET error messages are not in English, the 403 is never recognised and falls into the generic retry path, so the user never gets the cookie prompt. A second problem: if a periodic refresh is stuck waiting for input, the next refresh starts anyway and prompts again on top of it. A 403 should be recognised in every locale, and refreshes should not pile up while one is still running.

Right now both WebException handlers that look for an expired cookie compare e.Message against the exact string "The remote server returned an error: (403) Forbidden." The existing comment already admits the weakness: any wording other than that English text, including a localised 403, lands in the generic retry branch. The user then sees retry behaviour instead of the "Invalid or missing cookie" prompt and cannot fix the real cause. The status code is already available on the exception, so I'll read it from there instead of the text: cast e.Response to HttpWebResponse and compare StatusCode with HttpStatusCode.Forbidden. I use the null-conditional form because e.Response is not always present or not always an HttpWebResponse, for example when the connection fails outright. In that case the comparison is simply false and the error still goes to the generic retry branch, which is what should happen.

The second problem is in IntervalRetrieval. Its summary says it runs on a thread-pool thread alongside the main loop, can prompt on the console, and that a slow pull can overlap with the next tick. In practice a pull that hits an expired cookie sits in the prompt waiting for input. When the next tick fires, a second pull starts, gets its own 403, and prints a second warning and prompt. Both then read from the same console input, and the user ends up answering prompts they can't tell apart.

I want a tick to be dropped, not queued, while an earlier pull is still running. A plain lock would only serialise the ticks: each waiting tick would run after the first finished, doing redundant pulls and possibly prompting again. Changing the timer to non-auto-reset would also work, but the timer is set up elsewhere, and that would mean restarting it at the end of every pull. A static object used with Monitor.TryEnter keeps the fix inside this method. If the lock is held, the tick returns immediately and does nothing. Otherwise the existing GlobalMode branches run inside a try, and the finally block releases the lock.

The finally block is important. The comment about an empty results list still applies: PulledResults.results[0] can throw, and System.Timers.Timer swallows that exception, so LastMatch keeps its previous value. The exception still propagates, but the lock must be released first, or every later tick would be skipped. A GlobalMode outside 0 to 2 still does nothing apart from taking and releasing the lock. A skipped tick prints nothing, which I think is fine, since the prompt that is holding the lock is already on screen. I'm also updating the method's summary so it describes the skip behaviour instead of the overlap.

The test should recreate the real situation. Set GlobalMode to 1 and configure an expired cookie. Feed Console.In from a pipe that stays empty so the first IntervalRetrieval blocks at the prompt, and capture Console.Out. Wait until the "Invalid or missing cookie" warning appears, then call IntervalRetrieval a second time and assert that it returns within a bounded wait instead of blocking. Then write the cookie into the pipe so the first pull can finish, and assert that the warning appears exactly once. That checks both changes: the 403 is detected from the status code, and the overlapping tick is skipped.